In the sample browser, clicking a button to open a sample in a Visual Studio version that isn't installed fails with an unhandled exception. That happens because the IDE's install location can't be found in the registry. Instead, the browser should show a short message saying that version is not installed and start nothing. Users with only some IDE versions installed should then be able to keep browsing.

Today GetDevEnvPath reads InstallDir for the version from the registry. It tries one key and, failing that, a second key under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\VisualStudio\{version}. If neither has the value, executableDir is null. The existing comment already says Path.Combine then throws. OpenProjectInVS passes the result straight into ProcessStartInfo, so the exception escapes the button click. I want GetDevEnvPath to return null in that case. That keeps the rule that only successful lookups go into _devEnvPathCache, so installing the IDE later while the form stays open still works on the next click. I'd rather not catch the exception around Path.Combine, since a null check states the actual condition. OpenProjectInVS then checks for null and shows a MessageBox owned by the form, titled with the form's Text, naming the version, and returns before Process.Start. Any other callers of GetDevEnvPath probably need the same null check and still need a look.

A test should point the registry at an empty location and click a button such as cs2012Button. It should then assert that a modal box with the form's title appears and that the devenv stub never ran. After that it registers the stub and checks that the buttons launch it normally.